Today no test plays a daily smash the way a player does. The flow is: open it from the main menu, press "Smash!" on the start dialog, shoot the puck into the ice block that holds a prize until it breaks, then see the prize dialog. Because nothing checks this, a break in any step goes unnoticed. That includes the block's hit points, the block disappearing, the prize dialog showing the right quantity, and the coins being added to the save. Add an end-to-end scene test that covers this whole path, so the daily smash reward cannot quietly regress.

The game-scene parts tests already drive real scenes through EngineHost. A helper, PuckAt, places the puck against a target with a given velocity, and each test ends by asserting that no exceptions were logged. The daily smash has no such coverage. The other part of the host now builds the ice-block layouts, giving each DailySmashIceBlockDisplayer a body, a box collider and an Index. It also builds the DailySmashPrizeDialog with slots, try indicators and a prize-displayer prototype that stays inactive while its copies are shown. So the scene can now run for real and be tested.

For the config, I give every one of the seven days the same entry: weight 1.0, one "coins" prize. The "coins" prize list pays 500 basic currency. That way, whichever day the game picks, the outcome is known. I reach the dialog through MainMenuSceneController.DailySmash and wait for DailySmashStartDialog. I call Yes and wait for Game.PeriodStarted. Then I set FrameStep to fixedDeltaTime so physics steps match frames and a collision cannot be skipped. Exactly one block carries a prize, so I select it with Single rather than by index, because the layout may change.

Each shot needs to finish the way the puck analyzer would finish it. Otherwise the scene keeps WaitingForShotToFinish and the next shot is ignored. A small ShotOver helper handles this. It moves the puck back to the origin, calls GoalNotScored, and waits for the wait to clear. I expect a fast shot to take two of the block's six points, so three shots at -30 along x should bring HitPoints to zero. If that assumption about damage is wrong, this assertion is where it will fail, and the failure will point straight at it.

The test then pins down four things. The block's game object is deactivated. A DailySmashPrizeDialogPrizeDisplayer appears, and I use Single because the prototype itself is inactive. The basic-currency aspect reads "1", which is the prize count from the day entry and not the 500 paid out. The basic balance rises by exactly 500. A final assertion confirms that no exceptions were logged along the way.